Several scripts carry misspelled identifiers. Local variables read `listhanlder`, a field reads `bikeresthandler`, a game-object field reads `racemangerobj`, and an online player method is named `initliaze`. The typos make the code harder to read and search, and they invite new mistakes. The names should be spelled correctly throughout, with no change to behaviour.

In the UI sound script, the branches for "nextchallengelist", "nextacceptlist", "nextsentchallenge" and "okerror" each look up a component by tag. The components are ChallengesListHandler, AcceptListHandler, SentChallenges and ErrorHandler. Each branch stores it in a local named `listhanlder` and then calls `getDataList` or `showErrorpop(false)` on it. These locals are block-scoped, so renaming them to `listhandler` touches nothing outside each branch. The same sweep covers `bikeresthandler` in BikerControl, `racemangerobj` in the three result-screen controllers, and the public `initliaze` method on OnlinePlayer.

I rename each identifier rather than adding aliases, because these are typos with no reason to keep the old names. The private fields and locals are safe to rename. The public `initialize` is the one that needs care: every caller has to be updated. Any reference by string, such as a SendMessage call or an inspector event binding, also needs a look, since the compiler won't catch those. The tags passed to FindGameObjectWithTag stay exactly as they are. There is no real behaviour to test. The check is that the project compiles, and that the list-refresh buttons and error popup still work.